During Yahoo sign-in, the OK and Back buttons on the Yahoo login page stay disabled once the flow fails. This happens when token generation returns an error, is cancelled, gets a bad response or throws, when the continue step throws, and when the server times out. The user sees an error message but cannot retry or go back without restarting the app. Every failure path should leave those buttons usable again. A timeout should also stop the pending Yahoo token request from handling a late reply.

Today the Yahoo login flow disables the OK and Back buttons on YahooLoginPage while it works. Every failure branch calls SetStatus with an error. That covers the error, cancelled and bad-result checks in ServiceClient_GenerateTokenForYahooUserCompleted, the catch around that handler, and the catch in ContinueYahooLoginFlow. None of them turns the buttons back on, so the page is left stuck. The timeout handler has a related problem. It unsubscribes ServiceClient_GenerateTokenForOAuthUserCompleted from GenerateTokenForOAuthUserCompleted but leaves the Yahoo handler attached. A reply that arrives after the timeout could still run the Yahoo path.

I'll add one small helper that sets IsEnabled back to true on both buttons. It returns early if YahooLoginPage is null, since that page may not exist when the flow started from SelectAuthProviderPage. I'll call it next to each SetStatus on a failure path. The calls inside the completed handler already run in Dispatcher.BeginInvoke, so they stay on the UI thread. The ContinueYahooLoginFlow catch probably already runs on the UI thread, because it touches the overlay and page directly. In the timeout branch I'll call the helper after updating SelectAuthProviderPage. I'll also remove the Yahoo handler from GenerateTokenForOAuthUserCompleted next to the existing OAuth removal. Removing a handler that was never added does nothing in .NET, so this is harmless when the flow is not Yahoo.

I'm not putting a single re-enable in a finally block. The success path moves on and should probably not leave those buttons active. Tests should check that after each failure kind (error, cancel, bad result, exception, timeout) both buttons are enabled again. They should also check that a late reply after a timeout does not reach the Yahoo handler.